The report classes still depend on the old GarnoDorLib library and its GarnoDorReportInfo type. That library is being replaced, so reports such as CostAndAvailability need to take report info from the EBisLib library instead. Otherwise they will no longer build or run against the new shared code.

CostAndAvailability imports GarnoDorLib and holds a GarnoDorLib.Reports.GarnoDorReportInfo field, which is created up front. Its constructor also takes that type as the info argument. The replacement library exposes the equivalent type as EBisLib.Reports.EBisReportInfo. Other reports across the report project, such as ADs_Upcoming, Individual, Log, Cores_Report, Scheduler and Maintenance_Task2, are all moving to that type. If this report keeps the old type, whatever builds reports will hand it an EBisReportInfo it cannot accept. So I swap the using directive and both type references. The constructor's other parameters stay the same.

I'm not adding a shim or keeping both libraries. Every report is moving at once, so a second overload would just prolong the old dependency. Other GarnoDorLib calls elsewhere go to LanraRel.Config, to RendaFen helpers, or to EBisLib.Records. I should still check this file's body for any remaining GarnoDorLib references. A test should construct CostAndAvailability with an EBisReportInfo and confirm it renders.